The table grid in RaltaLia.Windows.Forms gives its first column, the one holding the row headers, the same width as a data cell. When row headers are longer than a cell is wide, they are cut off. In the byte table form, a row address such as 4000 in base 16, or 16384 after switching to base 10, may not show in full. The row header column should be wide enough to show every row header whole, in either base. The data columns should keep the cell width. The grid's overall size, and the number of columns that fit in the parent, should allow for the wider first column.

BuildGrid places every label and text box on a fixed grid of mCellWidth by mCellHeight. The row header label sits at x 0. Column c, whether a header label or a data cell, sits at (c + 1) * mCellWidth. AddLabel always sizes a label to mCellWidth. The control's Size is (mColumns + 1) * mCellWidth wide. Nothing here looks at how long GetRowHeader's text is. Once the first index grows, say to 0x4000, or the display switches to decimal, the header text can be wider than one cell, and the label clips it.

I want the first column to be as wide as its widest row header, and never narrower than one cell. I will compute that width by looping over all mRows and taking the maximum of mCellWidth and TextRenderer.MeasureText(GetRowHeader(r), Font).Width. I measure every row, not only the last one, because header text need not grow with the row index. With the grid's Font, the measurement matches what the labels render. A simpler fix would be to let labels AutoSize or to widen every cell. AutoSize would leave the data columns offset from each other. Widening every cell would waste space in every column just to serve one. So only the first column grows. I make the width-measuring helper protected, because a derived class needs it too.

With that width, call it aLeft, column c starts at aLeft + c * mCellWidth for both the header labels and the data cells. AddLabel gets an explicit width parameter. Row header labels get aLeft, and column headers get mCellWidth. The total width becomes aLeft + mColumns * mCellWidth. The height logic is unchanged. If no row header is wider than a cell, aLeft equals mCellWidth, and the layout matches today's exactly.

Elsewhere, a subclass that fits as many columns as it can into the parent works this out as (Parent.ClientSize.Width - Left) / CellWidth - 1. The "- 1" assumes the first column is one cell wide. It must subtract the measured first-column width instead, and then divide. It still keeps the Math.Max(1, …) floor. One thing still needs a look: GetRowHeader may depend on state, such as mRows or the number base, which must already be current when that method runs. Otherwise the measurement would be stale.

A test should use the byte table form with FirstIndex set to 0x4000 and a little data. It should check that some label reads 4000 and is at least as wide as its PreferredWidth. It should then switch the radio button to base 10 and check the same for 16384. That pins down both the wider measurement and the rebuild after the base changes.